Turning a direction a quarter to the left should give a signed angle of +90 wherever the vector points, but the sign comes out wrong for directions along the forward/back axis. InvertValue also returns negative numbers unchanged. Both feed gameplay rules, so both need fixing.

In AngleDifferenceVectors the sign comes from dotting oldDirection with the cross product of Vector3.up and newDirection. That product is stored in a Vector2, which drops its z component. When newDirection lies along x, the perpendicular lies along z, so it collapses to zero. The dot is then 0, and the sign falls to -1. Keeping the perpendicular as a Vector3 fixes this, and the unsigned angle stays the same. InvertValue multiplies the raw value by InvertSign(value). For a negative input that is probably the negative value times +1, so it comes back unchanged. Using Mathf.Abs(value) as the magnitude gives the intended flip for both signs.

The tests should pin down a few cases. InvertValue(-2) should equal 2. Vector3.back to Vector3.right should read 90 within tolerance, which is the case that used to lose its z. I'll also cover PerpendicularForVector and a planar Vector2 pair.